When a user signs in, the session token handed back is just the record's numeric ID, so one session's token follows from another's. Signing in with a blank or non-numeric token also throws instead of being refused. Each session needs its own random token, and unknown tokens should simply fail to authenticate.

Today the sign-in overload adds the new AuthenticationEvidence to the repository and returns its ID as a string as the token. The existing-token overload calls Int64.Parse on the incoming string and then GetByID. That makes every token a sequential number, and any null or non-numeric input throws before the invalid-evidence branch is reached. I want the token decoupled from the ID. So the constructor fills 32 bytes from RandomNumberGenerator and stores them as a hex string with no dashes. A virtual Token property with a setter lets the persistence layer load it back. This probably means a mapping entry and a column, which still need a look, along with any stored rows that have no token.

The repository gains GetByToken, an HQL lookup on ae.Token using FindUniqueResult. Authenticate uses that lookup, so an unknown or garbage token gives null and lands in the existing invalid path, with no parse at all. Reusing the ID with some encoding would still tie the token to insertion order, so a separate random value is the cleaner choice. Tests should pin down three things. Two evidences get different 64-character hex tokens. The token returned at sign-in authenticates again. A non-numeric or unknown token yields the invalid result rather than an exception.